The plasma weapon cannot fire a shot. Nothing creates a plasma projectile and sends it at the enemy currently targeted. The plasma power-ups (strong, fast, knockback) therefore have no effect in play. A shot should spawn at a given position and fly toward the target. Each active power-up should change its damage, speed or mass, and play its own sound.

ControlShoot already tracks the target in `hit` and manages tap release. It also holds the plasma settings: the `plasmaShot` prefab, `plasmaShotDamage`, `plasmaShotSpeed` and `plasmaShotMass`. What it lacks is a routine that turns a position into a moving projectile. I'll add a virtual method that takes a spawn position. It instantiates the prefab and starts from the base values. It then applies each power-up flag from `ControlPowerups.ins`: strong doubles damage, fast doubles speed, knockback adds 1000 to mass. I keep the flags as separate checks, not an else-chain, so several power-ups can stack. The last active one decides which sound plays, in the order strong, fast, knockback. The damage goes to the projectile's `FunctionsOfProjectile`, and mass and velocity go to its Rigidbody.

For edge cases, `hit` must be non-null when this is called. A spawn position equal to the target position would normalise to a zero vector and give a dead shot. Callers and the MasterAudio sound names probably still need a check. Tests should cover each flag alone and all three together: the doubled values, the added mass, and the chosen sound.